In the club staff slide, the code that parses the club personnel response uses vague names: a temporary `jToken` and a generic `array` for the personnel list. It should read clearly without changing behaviour, so later edits to staff loading are less error-prone.

Right now the handler clears `pData`, builds `personnelData` from `data["data"]`, and then reads `data["data"]["personnel"]` in two steps. First it goes into a throwaway `jToken`, and then into `array` via `ToObject<JToken[]>()`. Only after the `reset_cost` check does the loop iterate `array` as `JObject` entries. The name `array` says nothing about what it holds, and the intermediate variable is used only once. I'll collapse the two steps into one `personnelTokens` variable and have the loop read from that.

This is a rename plus inlining, with the same calls in the same order. If `personnel` is missing or null, the code fails or yields null exactly as it does now. The `reset_cost` logic, including the 1900 fallback, stays untouched. No other code references these locals, so nothing else needs to change. A test would only need to confirm that a sample response still produces the same personnel entries and the same reset price.